Templates listed on the VM server, datacenter and virtual manager pages open a settings page, but nothing backs it: it cannot show a template's name, cost and description or save changes to them. That page needs to answer those three values and store edits, so templates can be renamed and repriced from the virtual pages. The web console tests should cover this against a real template. They should also reach the template detail action at its place under the software resource's Action folder, which is where the settings page's path now links back to.

The existing template-detail test builds its address as "Resource/Software/TemplateDetailAction.aspx". The new settings action sits under "Virtual/Action", and the policy settings action sits under "Control/Action". The settings action's node path links back to "Resource/Software/Action/TemplateDetailAction.aspx", so the detail action is expected under Action too. I point the detail test at that path rather than keep two addresses, and everything else in that test stays as it is, including deleting the group and the template in its finally.

For the settings page I add a test beside it that does what the template lists do. It creates a Template scenario with Cost 3 through the DAO, logs in as "Virtual", and reads the page with the id, an empty parentid and from=vmsdetail. It then checks that "showforedit" answers "\"cost\":3". Next it sends "edit" with the name plus "-2", cost 12 and description "web+servers". I verify the result through UniversalConnectorServer's GetSoftwareDetailBySoftwareId rather than through the edit's JSON, because the point is that the change is stored. The "+" should arrive as a space, so the stored description has to be "web servers". The template is deleted in finally so a failing assertion leaves nothing behind.

Edge cases in the action are worth keeping in mind. A missing description becomes an empty string, and cost goes through int.Parse, so the test sends a plain integer. An empty parentid still has to produce a node path without failing, and the test exercises that on every call. The policy settings test follows the same approach, logging in and driving each action through its page. It checks storage where the answer alone would not show it.